The FileReader line-status constants for keyword lines and data lines need different names, so that callers reading ABAQUS input files refer to them by the names the rest of the codebase expects. Callers must use the new names: NEW_KEYWORD and NEW_DATAROW. The integer values and parsing behaviour must stay exactly as they are.

FileReader marks each line it reads with one of three internal integer constants: LineStatusEOF (0), LineStatusKey (1) and LineStatusData (2). The line-reading method sets currentLineStatus to the key status when it sees a keyword line, after pulling out the attributes, and to the data status otherwise. It then returns that value. Callers branch on it. The two names need to change to NEW_KEYWORD and NEW_DATAROW. This is probably to match naming used in other files that change along with this one. I keep the values at 1 and 2 so nothing that compares the raw integers shifts meaning.

I'm renaming instead of adding aliases. Two names for the same status would be confusing, and the constants are internal, so only this assembly can see them. LineStatusEOF keeps its name. Every reference to the old names in other classes still needs to be found and updated, or the build breaks. A test should check that a keyword line returns NEW_KEYWORD, a data line returns NEW_DATAROW, and end of file still returns LineStatusEOF.